In the measurement alarm's message builder, the earliest and latest measurement times go through a throwaway intermediate variable each before being turned into local time. Tidy this so each bound reads as a single expression. Behaviour and the notification text must stay the same.

Right now the code takes the minimum of TimeOrCreationDate over patternMeasurements into minTimeRaw and then calls ToLocalTime on it to get minimumTime. It does the same with Max, minTimeRaw's twin maxTimeRaw, and maximumTime. The raw values are never used again, so they only add noise. Chaining ToLocalTime directly onto Min and Max gives the same results with two fewer names in scope, and nothing further down the method depends on the raw variables.

I'm not going further, for example by computing both bounds in one pass or by reordering the work around the patternMeasurements.Count check. That would change more than the readability fix calls for. Behaviour should be identical. Min and Max on an empty sequence still throw exactly as before. No new test is strictly needed. Any existing test of the alarm text's time range should still pass unchanged, including the single-measurement case.